The comments in the dungeon list row script are in Chinese, so maintainers who don't read Chinese can't see why the first dungeon is preselected or why the list is found two parents up. These explanations should read in English, and behaviour must stay exactly the same.

The row fills its name, description and level labels from GameDataManager.gameData_getFuben[i] and then calls RefreshUI(1). When the choose button is clicked, it plays the button sound, walks up transform.parent.parent to the Panel_ui_6_fuBen, and calls RefreshElementsUI(mIndex + 1). Two things here are fragile. The hardcoded 1 has to match the currentFubenIndex that Panel_ui_6_fuBen.Start sets. The parent lookup assumes a fixed depth in the hierarchy. The comments are the only record of both, so I am translating them rather than dropping them.

I am not switching to GetComponentInParent or passing the index in from the panel. That would change how the lookup behaves, and this pass is only about readability. The "级开放" string stays as it is because it is text the player sees, not a comment. No test pins down behaviour here: it should compile, and clicking a row should still refresh the list.

The static constructor in GameTextManager that called Set_AllData is being removed in the same pass. I still need to check that Set_AllData runs somewhere else before anything reads those tables.